The settings code under Velretra.MireZo.UI.App hardcodes the Standard and Teams client executable names ("Gyazowin.exe" and "VelretraTeams.exe"). It should use the same names the rest of the app uses to find the clients, so a rename cannot leave context-menu and startup registration pointing at the wrong file.

Right now this class keeps its own string literals for the client executables: ExeFileNameStandard is "Gyazowin.exe" and ExeFileNameTeams is "VelretraTeams.exe". Those names probably also live in ClientAppDetector in Velretra.MireZo.Model.App, which locates installed clients. Two copies can drift apart, and then this class would build paths to an executable the detector never finds. I'm pointing both fields at ClientAppDetector.ExeFileNameStandard and ClientAppDetector.ExeFileNameTeams and adding the using for that namespace. I keep the private fields rather than replacing every use site, so the rest of the class stays the same. ExeFileNameStation ("MireZo.exe") stays local, since it names this app and not a client.

I still need to check that those two members exist on ClientAppDetector, are public or internal, and hold the same values as before. Static field initialization order across classes is fine here, because constants are compiled in as literal values, and reading another class's static readonly fields triggers that class's initializer first. A small test should assert that both fields resolve to the expected file names.